The mesh exporter writes vertex coordinates using the machine's current culture. On systems with a comma decimal separator, such as German or French locales, the output files become malformed and cannot be read back. Exported coordinates should use a period as the decimal separator regardless of the user's locale.

Each vertex line is built from three strings, zX, zY and zZ. zX and zY come from xo and yo multiplied by m_iExportVertexSpacing, and zZ comes from fValue after the Z offset and fZScale are applied. All three are formatted with string.Format and zAccuracyFormat, and no format provider is passed, so the thread's current culture decides the decimal separator. X and Y are whole numbers because the grid coordinates are integers. Depending on zAccuracyFormat, they can still pick up a culture-specific separator or group separator. The Z value is a float, so on a de-DE machine it comes out as something like "12,50". Any parser that expects a dot then misreads it. If the file separates fields with commas, the columns also shift.

I'm passing CultureInfo.InvariantCulture to each of the three string.Format calls and adding the System.Globalization import. I'm choosing this over setting CurrentCulture on the thread. That would leak into the rest of the application, and resetting it afterward is fragile if an exception is thrown in between. I should probably also check that the matching import path parses with the invariant culture, otherwise round-tripping breaks the other way. A test should run the export under a comma-decimal culture. It should assert that Z values contain a period and no comma decimal, and that the exported file re-imports with the same heights.